The ISO 7816 out-of-standard T=1 commands, such as the one setting Fi/Di, still rely on the MPModel.Common import to find the R7816 protocol parameter codes. They should refer to the SDK's protocol types directly, so they build cleanly and can be driven in tests.

The Fi/Di command builds a FD value from Fi.Code and Di.Code and passes it to IR7816.ChangeProtocolParameters with the ERET_PROTOCOL_T1_SET_FD code. It names that code as R7816.ERET_Parameters. Inside the LanraRa.ScriptCommand.R7816.OutStandard namespace, the short name R7816 is ambiguous with our own namespace. It probably only resolves now because of the MPModel.Common import. Adding a using alias would also work, and the base R7816 command file uses one for R7816Ll. For a single enum reference per file, though, I'll write MPSDK.Protocol.R7816.ERET_Parameters in full and drop MPModel.Common. The sibling commands for ATR checking, error signalling and initial etu need the same edit.

While I'm here, I'll move the cast in the FD value so that Fi.Code is cast to uint before the shift by 4. That way the shift and the add happen in uint, rather than casting a shifted intermediate. A test should check the exact value sent with SET_FD, Fi code in the high nibble plus Di code, against the recording coupler.